The comments in the grid-scene test class point readers to outside numbering: the class summary cites "shared/JOBS.md 3 to 11" and "issues 8 and 9", and each test opens with a job number or an issue reference such as "Issue 9.1" or "Issue 17.12". Someone reading the tests cannot understand these references without that other material, and they go stale whenever the numbering moves. Each comment should say in its own words what the test checks, with no job or issue numbers. Sibling test files with the same kind of references should get the same treatment.

The grid-scene test class has a summary that calls its tests "The jobs of the grid scene (shared/JOBS.md 3 to 11), with the checks of issues 8 and 9". The comment above each fact starts with a number taken from that list: "3. Level loading.", "4. Keyboard and mouse: …", "8 and issue 8: …", "9. Level selector: …". The later tests use issue labels such as "Issue 9.1", "Issue 9.2" and "Issue 17.17", and an inline comment inside the replay test says "Issue 17.12: the stored best count stays." Each comment already describes the behaviour after its prefix. The prefix only ties the test to a numbering scheme kept somewhere else.

That tie is the problem. A reader who meets "Issue 17.17" in a test learns nothing unless they go and find the list it refers to. If that list is renumbered or reorganised, the comment becomes wrong even though the test still checks the same thing. The test names already carry the meaning, for example LastLevelPassedLeadsBackToTheFirst and ReplayWithMoreErrorsReportsNoImprovement. So the descriptive part of each comment is worth keeping and the reference is not.

I could swap each reference for a more stable pointer, but any external pointer has the same weakness. I could also delete the comments entirely, but several of them add detail the method name lacks. One example is "a four-foot square set on the cell ahead of a piece moves it". Another is the two-line note on the level selector about the help opening on level 1's first visit. So I keep every comment and strip only the leading number or issue label, capitalising the first remaining word where the sentence now starts there. "8 and issue 8: the game mode chosen…" becomes "The game mode chosen…". The selector comment keeps its second line, "free navigation reaches any level", unchanged. The class summary drops its parenthesised reference and its mention of issues 8 and 9, and keeps the rest of its wording about starting at the menu and reading back `show`, trace.xml and PlayerPrefs.txt.

A few spots need care. The summary's first line gets shorter, so it wraps unevenly, but I will leave the following lines alone rather than reflow the whole block. The inline comment inside ReplayWithMoreErrorsReportsNoImprovement is easy to miss because it is not above a [Fact]. The comment about the improvement path and scoreAmeliore just before it has no reference, so it stays as it is. The tangible-pieces comment mentions the licence refusing the detector. That wording describes what the test expects and carries no number, so it is unchanged apart from its "7." prefix.

The same habit appears in sibling test files. The library test class summary opens with "Jobs 17 to 19:", and a capture test's summary opens with "Issue 9:". Both get the same edit so the suite stays consistent: the class summary becomes "The public classes the screens rest on…", and the capture summary becomes "The sample shape the TestJson button writes…". I should also search the rest of the test project for leftover "Issue" or "Job" prefixes, since there are probably a few more I have not looked at yet.

Nothing executable changes. No assertion, constant, helper or test name is touched, and constants such as Progressif, Libre and Correction stay as declared. What the suite has to pin down is therefore unchanged: the same facts must build and pass exactly as before. The only useful check is that the project still compiles with its XML doc comments well formed, and that a search for issue or job numbering in the test comments comes back empty.